In BulletHit, the collision handler's parameter is named `collName`. That reads like a name string when it is really the whole Collision object, which makes the hit-handling logic harder to follow. Rename it to something that describes a collision, with no change in behaviour.

OnCollisionEnter receives a Collision, but the parameter is called `collName`, as if it were a string. The handler does several things: it seeds PlayerHealth in PlayerPrefs if the key is missing, checks `collider.tag` against "bullet", counts hits, and sets the other object's tag to "Untagged". With the current name, each of those reads look like it is acting on a name instead of the collision data. I will rename the parameter to `col`, a short and conventional name for a Collision, and change every reference inside the method.

This is purely a rename. Unity finds OnCollisionEnter by its signature, not by the parameter name, so the message binding is unaffected. The parameter is local to the method, so nothing outside it needs to change. The main risk is missing a reference further down in the method. The compiler will catch that, because `collName` would no longer resolve. No new test is needed. Checking that bullet hits still increment HitCount and retag the object is enough.